Many hook methods in the PaymentScreens class follow the same pattern: declare a local such as oControl or sDisContainerURL, set it to null or an empty string, and return it on the next line. The error-logging helper also wraps a session lookup cast in an extra pair of parentheses. This ceremony makes the stubs longer and harder to scan, and it hides the fact that they simply return nothing. I want these methods to return their default values directly. Behaviour must not change: the same values are returned and the same exception handling applies.

Right now each control hook declares IControl oControl = null and then returns oControl. The URL-style hooks do the same with string sDisContainerURL = "". The local is never read or changed in between, so it carries no meaning. A reader has to check each method to confirm nothing else touches the variable. Returning null or "" directly states the intent: this hook supplies nothing.

I'm keeping the try/catch around each return rather than removing it. Returning a literal can't throw, so the catch is effectively dead. But the catch blocks probably route into the shared logging path, and taking out the structure would be a larger edit to the class's shape. I only want to cut noise without touching control flow. I'm also keeping the comment in the first method that explains why a null control is returned, since that explanation is the useful part of the stub. The blank lines left behind are harmless, and I'll leave them so the edit stays small.

In the logging helper, the cast (ISessionManager)(System.Web.HttpContext.Current.Session["SessionManager"]) has redundant parentheses around the indexer expression. Removing them leaves the same cast with the same precedence. If there is no HttpContext or no session, the exception is still raised there; if there is no entry, the cast yields null and the exception is raised at ISManager.GetMessageObject() on the next line; either way it is swallowed by the surrounding catch, as the existing comment describes. I won't change that behaviour here.

Nothing outside this file should need to change, because no signature or return value changes. A test should check that the control hooks still return null, that the URL hooks still return an empty string rather than null, and that the logging helper still tolerates a missing HttpContext without throwing. The empty-string case matters most, because callers may treat null and "" differently.